This file no longer builds against the rest of the project. The chat-text append calls a wrapping helper under a name that probably no longer matches the shared chat-bubble helper. The product-name import passes a callback whose signature probably does not match what the store expects. The receipt queue uses a receipt type with no definition. The build needs to work again without changing behaviour.

Right now `AppendText` wraps the new text through `AppendWrappedText`, using the scale in effect before it. Elsewhere in the game the same bubble logic is now called `AppendChatBubble`, so I'll point this call at that helper. The order stays as it is: wrap with the old `fontScale`, then compute the new one with `ScaleForLength`. The comment about the old scale depends on that order. In the product-loading branch, `ImportFiles` is handed an `Action<ProductInfo[]>` bound to `OnProductsLoaded`. What fills `localizedNames` is probably localized text, so the callback should be `ApplyLocalizedNames` taking `LocalizedText[]`. I still need to check that this method exists with that signature and that `PurchaseStore.ImportFiles` accepts that delegate type.

`EnqueueReceipt` takes a `LoadState`, but nothing defines that type. I'll add a small immutable nested class. It holds the product id, amount, transaction id and receipt data, with read-only accessors, which is what `SubmitReceipt` probably reads. I'm keeping it a plain data holder with no logic, so the queue's behaviour doesn't change. A test should pin two things. Text appended after a long message still wraps at the previous scale. Receipts queued through `EnqueueReceipt` return the same four values unchanged.